Several game test classes each carry their own private copy of the same helpers: one that counts how often a sound cue appears in the play output, and one that writes a TrapSave file through the storage device selector before a game starts. They also read the saved level back with inline BinaryReader code on a path the harness looks up. The copies have already started to drift in form. The shared harness should own all of this, so that every test writes, reads and counts the same way and has one place to fix.

Right now the class I'm editing has two static helpers. Count splits the output on newlines and counts trimmed lines equal to "cue " plus the cue name. WriteSave asks Guide for a storage device on PlayerIndex.One, opens the "BulletTrap" container and writes an int to "TrapSave" with a BinaryWriter. At least two other test classes hold near-identical copies. One of them inlines the container into the Path.Combine call instead of using a local, so they have already drifted. Reading the save back is spread out in a different way. Harness.SaveFile returns the first "TrapSave" match under SaveRoot, or null, and each test opens a BinaryReader on that path and reads an Int32.

There is no real bug here, only duplication. Each copy is a chance for a cue prefix or container name to drift, and then one suite checks something slightly different from the others. The storage logic in particular has to match where the games load from. That belongs in one place, next to Fresh and Play, because the harness already knows about SaveRoot.

I'll move Count and WriteSave into Harness as public statics, unchanged in behaviour. For reading, I'll replace SaveFile with ReadSave, which returns the int directly. I could have kept SaveFile and moved only the reader code. But every caller wants the level, not the path, and returning null only meant a confusing null-path failure inside File.OpenRead. In ReadSave I'll use Single() on the Directory.GetFiles result. A missing save then fails with a clear sequence error, and so does a second stray TrapSave. First() would silently pick one. That also needs System.Linq in the harness, and Microsoft.Xna.Framework.Storage for StorageDevice, because the harness already imports GamerServices for Guide.

Edge cases: WriteSave must still run after Harness.Fresh and before the Game1 is constructed, so that the game finds the save at sign-in. The call sites keep that order and only gain the Harness prefix. Single() is stricter than what SaveFile did. Any test that left two TrapSave files under SaveRoot would now fail where it used to pass. Fresh probably clears SaveRoot between tests, but I should check that rather than assume. Test parallelization is already disabled at assembly level, so the shared static helpers don't race on the save location.

Alongside this class, the other test classes that define Count and WriteSave get the same treatment. I delete their private copies, prefix the calls, and swap inline reader blocks for Harness.ReadSave(). Each file then drops its System.IO, GamerServices and Storage usings, since nothing there uses them any more. System.Linq stays in those files because other code still calls Last() and Repeat. I should also search for any remaining use of SaveFile before removing it.

There is no new behaviour to pin down. The existing assertions are the test: 3 for the stage-run save, 2 after a continue, the cue counts for FE_Victory, FE_Defeat, Big_explosion and FE_Move_01, and the loaded levels 3, 7 and 50. Those should hold exactly as before the move. If any count or saved level shifts, the shared helper differs from a copy it replaced.